The HUD's guidance and ship panel check the session phase using names such as Harbor, Plugin, Cruise and Departure. Those names do not match the phases the session actually moves through, which are at Nassau, loading, sailing, delivering and returning. Other scripts have the same mismatch. The result is that the HUD does not react to the real phases. The Nassau shop basket, the pending-treasury message, the distance-to-delivery readout and the ship hull panel should each appear in the phases where they belong. The whole project should also agree on a single set of phase names.

The guidance text is built in layers. First comes the cargo summary. In the port and loading phases the shop basket summary replaces it. At port, a pending treasury replaces that in turn. Loading then appends the departure readiness line. During the voyage a distance-to-target readout is added, and `hud.shipPanel` is shown while at sea. All but one of these phase checks use `LorrenixPhase.Harbor`, `Plugin`, `Cruise` and `Departure`. Only the loading-readiness check uses a name that the session state itself uses. The session state starts at `AtNassau` and moves from `Sailing` to `Delivering` once the ship passes `destinationDistance - 14f`. The water and weather code tests `AtNassau`, `Loading` and `Returning`. So this file's names are probably not members of the enum at all, and the HUD cannot follow the real phase sequence.

I am mapping each stale name by what its block does. The shop basket belongs where the player is at Nassau or loading, so `Harbor` becomes `AtNassau` and `Plugin` becomes `Loading`. The treasury override applies only at Nassau, because `AcceptJob` also refuses while treasure is pending, so `Harbor` becomes `AtNassau` there too. `Departure` sounds like it could mean loading, but both places that use it pair it with `Cruise`. Those places are the delivery-distance readout and the ship panel, and both are voyage concerns. The session state's own voyage check is `Sailing or Delivering`, so I use that pair. Using `Loading` instead would show hull flooding at the dock and drop the readout once the ship enters delivery range.

This cannot be fixed in one file. The session state still uses names like `Nassau` and `Underway`. The debug command handler uses `Mission` and `Delivered`. The weather code uses `Port` and `Recognition`, and its weather kinds and an item-state name appear stale as well. Those files need the same alignment. The rest of the project should also be searched for any remaining old phase names.

A test should step the session through each phase and check the HUD. At Nassau, the basket text should show, and the treasury text should replace it when a treasury is pending. In Loading, the basket text should be followed by the readiness line. In Sailing and Delivering, the distance readout should be appended and the ship panel should be active. In the remaining phases, the ship panel should be inactive.